Two helpers in GlobalUtility are wrong. ChangeTextureFormat hands back the source texture unchanged instead of a copy in the requested format, so gallery avatars never actually become RGB24. The rank suffix is also wrong past 3: ranks like 21, 22 and 23 should read "21st", "22nd" and "23rd", while 11–13 keep "th".

In ChangeTextureFormat I create a new Texture2D with the requested format, then immediately overwrite the reference with `source`. The new texture is thrown away, and the caller gets the original back in whatever format it had. The fix is to copy the pixels into the new texture with SetPixels and GetPixels, then call Apply so they reach the GPU. ImageUtility has the same helper with the same bug and needs the same fix. CreateCharacterSystem relies on this for gallery pictures, so a test should load a picked image and assert that the avatar sprite's texture format is RGB24. GetPixels probably needs the source to be readable, which is worth a check.

The ordinal helper only checks rank == 1, 2 or 3, so every higher rank falls through to what is probably a "th" branch. I'll test the last digit with rank % 10 and exclude the teens with rank % 100 != 11, 12 or 13, which also covers 111–113.